The HSL color picker control leaks GDI memory. Every time the HSL bitmap is regenerated, the old bitmap is left undisposed, and the cached bitmaps are never released when the control is disposed. The saturation and lightness fields also start at zero, which makes the initial rendering dark instead of at sensible defaults. The leak should stop, and the control should open with reasonable starting values.

The method that builds the HSL bitmap records currentHSLGroup as a tuple of hue, saturation and lightness, then overwrites hslBitmap with the new bitmap. Nothing disposes the previous one, so each regeneration orphans a GDI+ Bitmap until the finalizer happens to run. The control also keeps an indicatorBitmap, and no dispose override is visible that releases either field. I'll dispose the old hslBitmap just before the new one is assigned. That placement is correct because the new bitmap is a separate local, not the same instance. I'll also override Dispose(bool) so that, when disposing is true, both bitmaps are disposed and set to null before base.Dispose runs. Nulling them matters because a paint after disposal should then find no bitmap and skip drawing, rather than touch a dead object. The existing null-conditional pattern probably covers that, but the paint path still needs a look.

Hue still defaults to 0. I'll start saturation at 50 and lightness at 100 so the first render is not black. A test should create and dispose the control and then confirm repeated regeneration does not grow the handle count.